CoMo sensor rules are still chosen by the flat SensorType enum. The rest of the logic layer now resolves sensors by a composite sensor type key, which also tells base and light variants of the generic, motor and pump CoMo sensors apart. Because of this mismatch, the CoMo replacement and activity rules cannot be wired up by key. They should decide from the key's asset kind, so that every CoMo variant gets the same rules its asset kind should get.

Right now CoMoUtils keeps a SensorType and switches on it. CoMoOG may be replaced only by an OG tag, and CoMoPump by an OG or pump tag. IsSensorActive returns false only for CoMoMotor on the G16 range. The new module registers CoMo components per SensorTypeKey. That covers base and light generic, motor and pump variants, plus CoMoOGWimon. A constructor that takes the old enum does not fit that scheme. It also cannot tell CoMoBasePump and CoMoLightPump apart, and it does not need to: the rules care about the asset kind, not the hardware flavour.

So I will make the field and the constructor take a SensorTypeKey, and branch on its AssetType. Wimon takes the old OG branch and Pump takes the pump branch. The activity check compares AssetType against AssetTypeId.Motor, so base and light motors behave the same. I could keep a mapping from keys back to SensorType, but that brings back the very coupling I want to remove. The returned replacement list still uses SensorType values, because that is what the interface returns. Generic keys fall to the default branch, which keeps the OG-only answer. I am assuming the generic keys do not carry Pump, Motor or Wimon as their AssetType; that still needs checking in SensorTypeKey. The AssetApi using no longer seems needed, so I will drop it.

Every caller that builds CoMoUtils with a SensorType has to switch to passing a key; the registration code probably does this. A test should cover three things. A light pump key returns both OG and pump for replacement. A Wimon key returns only OG. A motor key on G16 reports inactive, while any other range or asset type reports active.